Several test classes in the GrafPro test project carry internal step codes in their doc comments, such as J12, J23, J24 and J25, and one class is named B11Tests. Nobody outside the old plan knows what these codes refer to. The comments and class names should say what each test covers in plain words, so a reader doesn't need a lookup table to understand them.

The summaries in the Documentation/Help menu test file carry labels. The class comment lists "(J23-J25)", and each test starts with one: DocumentationMenuWritesEachList with "J23:", BACnetListsFromCsv with "J24:", and HelpInfoAndDocuments with "J25:". The prose after each label already describes the behaviour: each Documentation list is written, the BACnet reference and property lists come from CSV, and Help -> Info and Help -> document 1 work. So the labels add nothing a reader can use. I drop them and start the sentence with the description itself, capitalising its first word. I leave the test names, attributes and bodies alone. Only comments change here, so behaviour and test results stay the same.

The same cleanup applies elsewhere for consistency. The BACnet-editing test loses "(J12)". B11Tests becomes DataPointAndCheckTests, and its temp-directory prefix "GrafProB11_" becomes "GrafProDataPoints_". Its J10, J11, J12 and J28 labels go away too. Renaming a class is more than a comment edit, so I should search for any remaining references to B11Tests or the old prefix, for example in cleanup code or scripts. No new test is needed. The check is that the project builds and the suite still discovers and runs the renamed class.